The report grid's row-binding handler uses a misspelled local variable, `iCompentences`, for the number of competences per row. It is easy to misread, and it breaks searches for "competence" in a part of the code that already depends on careful index arithmetic. Give it the correct spelling, as is being done for other misspelled locals in the controllers. Report output must not change.

In the row-bound handler, the competence count comes from the column count. It subtracts 12 or 11 fixed columns, depending on `bMuestraTodoMenosUV`, and halves the result. The comment works an example: 18 columns gives 3. The count is stored in `iCompentences`. Two loops use it as their upper bound, running i from 1 through the count inclusive. The first loop fills the per-competence cells at i*2 + 4 when status is shown. The second computes the averages and deviations. The misspelling is the only problem, and it only affects readability and search.

I'm renaming it to `iCompetences` rather than to something longer like a competence count. That keeps the file's Hungarian-style prefix, and the rename is the same small kind being made to the controller locals such as `nationalityList`. The variable is local to the handler, so only its declaration and the two loop bounds need updating. I still need to search the file for any other use I might miss. There is nothing new to test. Existing report output, in particular the competence cell positions and the average rows for both values of `bMuestraTodoMenosUV`, should come out identical, and a successful build is the main check.